When an enemy bullet restarts and spawns its successor, its parameters are copied through a long helper that assigns every field of bulletParam by hand. Each time someone adds a field to bulletParam, they have to remember to add it to that helper too. If they forget, the new bullet silently gets the default value and behaves differently from its parent. The copy should always include every field of bulletParam without separate upkeep, and the restart behaviour for the fields that exist today must stay as it is.

Right now the restart path in ActionEnemyBullet hands the new bullet's component a fresh bulletParam built by the static copyParam. That method names each of the roughly twenty fields in turn: m_vec, m_speed, the homing settings, m_target, m_atkData, m_effectParam, m_Prefab, m_timerBase, m_rotationBase and the rest. The copy is shallow. References such as m_target, m_atkData, m_Prefab and probably m_effectParam are shared, and value types are duplicated. The weak point is upkeep: a field left out of the list quietly keeps its default on the respawned bullet.

bulletParam is a class, so MemberwiseClone gives exactly the same shallow field-by-field copy, automatically and for every field, including ones added later. I'll put a small copy() method on bulletParam that returns the cast clone, call it from the restart site, and delete copyParam. MemberwiseClone is protected, which is why it has to live inside the class rather than at the call site.

I considered a copy constructor, but it would bring back the same hand-written list. A deep copy would change what the new bullet shares with its parent, and I don't want that. One edge case: any reference field that later needs its own instance per bullet would need a separate copy, but that is equally true of the current code. If copyParam has other callers they would break, so I need to search for them. A test should confirm that a restarted bullet's mParam is a distinct object whose fields all equal the source's, and that reference fields such as m_atkData are still the same instances.